Once a printer model is synchronized, only the first in-sequence broadcast takes effect. The next broadcast (index 2 after index 1) is treated as out of order, so status updates stop, for example display status stays at Printing instead of becoming Ready. Every next broadcast should apply at once. A broadcast repeated by another command set's interpreter should also be accepted.

While SyncStatus is 1, a broadcast is applied straight away only if broadcastIndex equals LeatestBroadcastIndex + 1. When it matches, the code sets SynchronizedBroadcastIndex and stores it as a parameter, but it never moves LeatestBroadcastIndex forward. So after the first in-sequence broadcast, the expected next index never changes, and each later broadcast looks like a gap. Startup has a related problem. When SynchronizedBroadcastIndex equals InitialBroadcastIndex, SyncStatus becomes 1 without setting LeatestBroadcastIndex. The "+1" check then compares against whatever value LeatestBroadcastIndex happens to hold, probably not the initial index.

I will assign LeatestBroadcastIndex together with SynchronizedBroadcastIndex when a broadcast is accepted, and set it to InitialBroadcastIndex on that startup path. Another command set's interpreter can report the same broadcast again. With the counter advancing, that repeat would now fail the "+1" test, so I also accept broadcastIndex equal to SynchronizedBroadcastIndex. It is reapplied, and the indices stay as they are. The existing test should go on to send a second broadcast with index 2 right after index 1, and check that it is applied at once and the display status becomes Ready.